When a player warps to their best stage, the gold/score saved in their best-warp record is not carried into the running score. The warp should resume from the score in that record so the HUD and results show the right total.

In GameController, the warp path copies the best-warp record into GameInfo. It sets the stage, the boss counts and the enemy destroy count. It also copies m_BestWarpInfo.goldSafeInt into GameInfo.CurrentHunterScore. That field appears to be a leftover that nothing else reads, so the warped game probably starts from whatever Score already holds. The fix is to write the record's value into GameInfo.Score instead. I don't want to keep both fields in sync, because that would leave a dead duplicate around. So I'll remove CurrentHunterScore from GameInfo. The compiler will then flag any remaining user, and I still need to check that none exist.

A test should pin down the result. The warp scenario already checks that the best warp stage is 22. I'll add a check that Global.Player.GameInfo.Score is 1000 after the warp, which is the record's score in that setup.